When no server is listening, the named-pipe client pool can still look connected after a failed connect, and it lets writes go through. And when a pipe's pending read fails because the pipe was closed, the pool is never told. The pool should report the failed connect, refuse writes, and always learn that a pipe closed.

Today ClientPipe.Connect catches its exception, logs it and goes on. The pool then keeps a pipe that never connected, and its catch that drops the tag never fires. In the byte reader, the ReadFullAsync continuation reads t.Result directly. If the read faults because the pipe was closed or broken, that call throws inside the continuation, PipeClosed is never raised, and the pool never drops the pipe. My fix is to rethrow from Connect so that the pool's existing catch removes the entry. In both continuations I check IsFaulted, log the inner message, and treat a fault as a zero-length read so that PipeClosed still fires. I handle it per read instead of wrapping the whole reader.

PipeClosedEvent removes the pipe on the reader's thread, so dictPipe becomes a ConcurrentDictionary. Its uses move with it: TryAdd, TryRemove, and Values.Contains. The test should pin down two things. First, connecting to a pipe with no server leaves _IsConnected false and makes WriteString return false. Second, closing a live pool still surfaces the close to that pool itself.